The disabled duplicate method blocks in the Bridgemate3Communicator partial class each carry a comment that says where the live version is, such as "repeats DeletePlayerAsync of Bridgemate3Communicator.11.cs". The numbered file names say nothing about what each file holds. Anyone tracing a method from one of these stubs has to guess or search. The partial class files now have descriptive names like Deletion, Initialization and UpdateServer. Every pointer comment should name the descriptive file that holds the live method, so the stubs lead straight to the right code.

Across the Bridgemate3Communicator partials, older copies of methods sit inside "#if false" blocks. Each block has a trailing comment naming the partial file with the active version. Those comments still use numeric suffixes: .11.cs for the delete methods (DeletePlayerAsync, DeleteMovementAsync, DeleteEventsAsync, DeleteRoundAsync and others), .14.cs for the Initialize* methods, .20.cs for UploadExternalPlayerData, and .19.cs for UpdateSectionsAsync and UpdateParticipationsAsync. Further numbers are used for the heartbeat, region, endpoint and reset stubs. With the files carrying descriptive names, these pointers are stale.

The fix is only to rewrite each comment so it points at the descriptive name. In this file that means Deletion for the .11 references, Initialization for .14 and UpdateServer for .20. The mapping elsewhere is .19 to SectionsAndParticipations, .9 to Acknowledgement, .13 to RegionChannelAndWifi, .12 to DownloadServerUpdate and .17 to ServerSettings. I touch only the comment text. The disabled method bodies stay exactly as they are, and I don't delete them here; that is a separate decision. Because the code sits inside "#if false", the compiled output cannot change.

The main risk is a wrong mapping. A stub could name a file that doesn't actually define that method, and one of them, GetBatteryLevelAsync, lands in DownloadServerUpdate, so that one needs a look. Before finishing, I'll grep each named method and confirm it is defined in the file its comment now cites. I'll also search the project for any leftover "Bridgemate3Communicator.<number>.cs" references, including .16, so none are missed. No runtime test applies. The check that matters is that every "repeats X of Y" comment names a file that really holds X.